The parse-failure diagnostics in the IFC import entity classes, such as IfcSwitchingDevice, IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution and IfcOccupant, still report their severity with the all-caps ERROR member of Obtevia.Messages.Type. The message severity is moving to .NET-style PascalCase naming, so these callers need to report through Obtevia.Messages.Type.Error instead. Otherwise the importers stay inconsistent with the rest of the API, or stop compiling once the old name is gone. Nothing else should change: the message text, the failure flag and the null fallback values must stay exactly as they are.

In the parse routine of IfcSwitchingDevice, each attribute is read from its slot in data, or from "$" when the slot is missing. The slots are globalId_1, ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7, tag_8 and predefinedType_9. Each value goes through ImportIO.TryFromIfcString. If parsing fails, the routine sets result to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a text like "IfcSwitchingDevice <id> : Cannot parse Entry<IfcId> from <str>". It then substitutes a null entry, either IfcId.Null or IfcSwitchingDeviceTypeEnum.NULL. The object is still built and returned together with the result flag. The other entity importers follow the same pattern, some with interpolated strings and some with TrySelectFromIfcString for SELECT attributes.

The problem is only the name of the severity member. ERROR is an all-caps enum member, which does not fit normal .NET naming. The severity type is probably being renamed to Error in its own definition. Every importer that passes the old name then has to follow, or the build breaks.

I could keep ERROR as an obsolete alias with the same value and let call sites migrate over time. That would silence the build error, but the generated importers would keep both spellings alive, and the warnings would be spread over hundreds of nearly identical files. Updating every call site at once keeps the importers uniform. The substitution is mechanical and easy to review because each file follows the same template. So in this file I change only the enum member in each Handle call. I leave alone the concatenated message strings, the odd-looking locals like ownerHistory_2, and the "$" default for missing slots. Reformatting the generated code would make the change much harder to review.

The edge cases are about keeping behaviour the same. The message text has to stay byte-for-byte identical, including the "Cannot parse Entry<Ifc4.IfcSwitchingDeviceTypeEnum>" wording for the predefined type. Anything that matches on text, or on how Handle treats errors compared with other severities, should then see no difference. The result = false assignment and the null fallbacks also stay where they are, so a partly broken record is still built and registered. Whether Error keeps the same underlying value as ERROR depends on the enum's definition, which I still need to check, in case messages are sorted or filtered by numeric value anywhere.

Beyond this file, every other use of Obtevia.Messages.Type.ERROR across the entity importers has to change in the same way. That includes the one-line style in IfcLightIntensityDistribution and the nameof-based interpolation in IfcOccupant. I also need to look for the other severity members used in these files, since a warning or info level might be getting the same rename. Any code generator that writes these importers probably needs its template updated too, or the next regeneration will bring ERROR back.

A test should feed IfcSwitchingDevice a data list with a malformed attribute, for example an unparseable ownerHistory slot. It should assert three things: exactly one message is handled with severity Error and the unchanged text, the returned flag is false, and the resulting object carries a null ownerHistory entry. A second case with a list too short for predefinedType should pin down that the "$" default still parses cleanly and produces no message.